An ObjectMimic with MimicRotation set does not keep its own starting rotation. On the first update it snaps to some other orientation instead of staying where it was placed. It should keep the same relative turn from its target and then follow the target's later turns. Without that, rotated mimics jump when play starts.

In Start, ObjectMimic stores rotationOffset as its own rotation multiplied by the target's rotation. In instant mode, Update sets its rotation to the target rotation times that offset. The result is target·self·target, not self, so anything whose target is not at identity gets rotated again on the first frame. The positional offset is a plain difference. The rotational offset has to be the relative rotation from target to self, which is Inverse(target) * self. Target times that then gives back the starting rotation exactly. I am changing the Start computation, not the Update composition, so instant application stays simple. I will also update the comment, because it only said "composed in Start". The smooth branch probably uses the same offset and gets the fix too, but it needs a look.

The test should use a mimic at Z 50° with a target at Z 20°. After one step the mimic must still read 50°. After the target turns to 40°, the mimic should be at 70°, which checks that it follows the 20° turn with the offset kept. Using Z-axis angles keeps the expected values obvious. Rotations about one axis commute, so this test cannot tell which side the offset is composed on. The inverse on the target side matters for general axes.